The tracked-text element in DefaultTrackedText reads poorly because of cryptic names. There is a pixels-per-dip property called only "Ppd". The line-building loop uses a lowercase "l" for each string and an uppercase "L" for each line, and the two are easy to confuse. Rename these so the code reads clearly. Rendering and layout must stay exactly as they are. This fits the wider naming cleanup across the brand and background code.

In DefaultTrackedText, the private property Ppd supplies the pixels-per-dip value that Make passes when it creates each FormattedText. At the end of layout, a loop walks the built strings. The loop variable is `l`, and each iteration creates a Line named `L`, which gets one glyph tuple per character: the character as a string, its x position, whether it is a digit, and its advance. After each glyph, x moves forward by the advance plus `_tracking`. The line's Width is x minus one trailing tracking step, but only when the string is non-empty, and it is clamped at zero. The `l`/`L` pair is the main readability problem. The lowercase l also looks like the digit 1.

I'll rename Ppd to PixelsPerDip, `l` to `text`, and `L` to `row`. I'm not using `line` for the Line object, because it would sit too close to the `_lines` collection and the `Line` type. Ppd is private, so only its use inside Make needs updating, though I'll still search the file for any other references. Nothing about behavior changes. The trailing-tracking subtraction and the empty-string case stay as they are. An existing layout test, if there is one, should still pass as is: same glyph positions and widths for a sample string, and width zero for an empty string.